The incoming-document cancellation page (DOC-03, doc_CancelaDoctosEntrada) has no automated coverage. We need tests showing that, for a warehouse and a document date range, it lists only the pending documents that can be cancelled. Its line detail page should show the document's lines, and cancelling a chosen document should cancel it with its lines and queue it to the interface. Documents outside the range must stay untouched. The page must also handle an empty range, Aceptar with nothing selected, and an inverted date range. Without these tests, regressions in a destructive operation would go unnoticed.

The test class already has a shared `Documento` helper. It inserts a `DocumentoIngreso` of type 9801 from origin S3ORI in a given state and date, with one `DetalleIngreso` line of 30 S3P01. The existing tests use it to exercise other document pages, such as the date-filter check that S3DI05 disappears outside 07/03/2024–08/03/2024. Nothing covers the cancellation page, so I am adding two facts in the same style: `ConDatos` with seeded documents, navigation through `N`, `SinError` after most postbacks, and direct database checks through `DB.ObtienePrimerDato`.

The helper currently inserts `IDProcedencia` as 2. I am changing it to 1. My guess is that the cancellation listing, its detail page or the interface export only works with documents of procedencia 1. I still need to confirm that against the page's query. I prefer changing the shared helper over adding a parameter, because it keeps one fixture for every document test. The cost is that I have to rerun the existing tests that use `Documento` to make sure none of them depends on procedencia 2.

The main test seeds three documents. S3DI06 is in state 1 on 2024-03-05. S3DI07 is in state 3 on the same date and must not be offered. S3DI08 is in state 1 on 2024-04-01, outside the range. I also set `DistribucionIngreso = 'NO'` for type 9801 in `ConfiguracionIngreso`, so the cancellation is sent to the interface by the document's own lines and not by a distribution.

The test reaches the page from the `men_IndexManejoFisico` menu entry, filters warehouse 1 for 05/03/2024 only, and expects S3DI06 but not S3DI07 or S3DI08. It then follows the detail link through `ListaYABC.SigueLiga`. There it checks that `txtNombreTipoIngreso` reads "Ingreso S3" and that the line text shows the product, unit, "Por Recibir" and 30.

Next it returns to the list and re-applies the filter. The checkbox name is generated by the grid, so it finds the `chkCancela` field in S3DI06's row with a regex over the HTML. It ticks that box, presses `cmdAceptar`, and checks four things:
- The success message appears.
- S3DI06 now has `IDEstadoIngreso` 3.
- `DocumentoIngresoExportacion` holds "CANCELADO" for it.
- S3DI08 is still in state 1.

The second test covers the edge cases with S3DI06 seeded. A 2001 range must render no `chkCancela` at all. Pressing Aceptar with nothing selected must show "Seleccionar al menos un documento de ingreso". A range from 06/03/2024 to 05/03/2024 must show the message that the initial document date must be less than or equal to the final one. After all of that, S3DI06 must still be in state 1, so none of these paths cancels anything.

Together the two tests pin down the listing filter by date and state, the detail view, the state change and the interface queue entry on cancellation, and the refusals on bad input.